Downloading the eight preset channel settings to the device produces the wrong data. Each channel's command carries the settings of the neighbouring preset, so preset 8 is never sent. The logging field also ignores whether a preset is set to continuous logging, and the count mode goes out as a raw value rather than the codes the device uses. As a result, reading the settings back gives different values from those downloaded. Each channel should receive its own preset's settings in the same encoding the load side expects.

The download loop runs i from 0 to 7 and uses i both to index mApp.sPlus and, plus one, as the channel number in cmd(3). The channel numbering runs 1 to 8, and sPlus is probably indexed by preset number 1 to 8 as well. If so, channel 1 gets the data held at sPlus(0), each later channel gets the preset below it, and sPlus(8) is never read. The cleanest fix is to make the loop run 1 to 8 and send i itself as the channel. That keeps one index for both the array and the device. Offsetting the array access inside the loop would leave two numbering schemes side by side. I still need to look at the rest of the loop body for other uses of i, and confirm that sPlus is dimensioned to hold index 8.

The EC_PLUS2 command has two encoding mismatches. cmd(4) sends Logging unconditionally, even though the preset has a LoggingMode. Probably 0 is how the device, and the load routine, represent continuous logging. So the value should be Logging only when LoggingMode is 1, and 0 otherwise. cmd(10) sends the Cross value as a raw byte. The load side apparently expects 1 for zero-cross counting and 3 for threshold counting, so I map CROSS_MODE.ZERO to 1 and anything else to 3. I should check how LoadPlus decodes both bytes, so that the mapping truly inverts it, including any third Cross value.

A test should download distinct settings for all eight presets and load them back. It should confirm that each channel round-trips its own values, with preset 8 included. It should also cover both logging modes and both count modes.